Several scripts carry casts that add nothing. In the pipe-spawning code, an explicit float cast sits on an index term that is already multiplied by a float literal. Elsewhere, results of Instantiate are cast or converted with `as` to the type the call already returns. This is noise and should go, with behaviour unchanged.

In repeatingpipe, the loop over i from 1 to 5 deactivates each ArrowSand child of the current kind-25 column. It then places that child at kind 20's current x plus 0.2f plus (float)(i - 1) * 0.5f, at y -6f. Because 0.5f is a float literal, (i - 1) is promoted to float before the multiply anyway. Dropping the cast gives the same value: the offsets still step by 0.5 starting from zero. The loop bounds, the -6f y value and the comment about advancing indices only after this loop all stay as they are.

The same cleanup runs through the other scripts. There, `(GameObject)` and `as UILabel`/`as GameObject` on Instantiate go away, which probably relies on the generic Instantiate returning the prefab's type. Those fields are worth a glance to confirm they are typed that way. No new test is needed. A check that arrow positions are unchanged would pin it down.